The wrappers in this class pass their exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. This covers the CaptureScreenshotLegacy call and the Dispose, MoveNext, Reset and both Current getters of its nested enumerator types. That no longer matches the parameter the interop runtime expects, so the project does not build against it. I want every call to match the runtime's declaration so the project compiles again. The exception behaviour must stay the same: a native exception reported through the slot must still be rethrown as a managed exception straight after the call.

Every wrapper in this class follows the same pattern. It declares a local `IntPtr intPtr = default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the target (`IntPtr.Zero` for the static `CaptureScreenshotLegacy`, or `Il2CppObjectBaseToPtrNotNull(this)` for the enumerator members), an argument block, and `ref intPtr`. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` at once. Some callers then unbox the result, as `MoveNext` does with its bool, or wrap the returned pointer, as the `Current` getters and `CaptureScreenshotLegacy` do.

The trouble is the passing mode of that last argument. The same `ref` to `out` edit is going into the matching calls in other classes, such as `PredictedBullet`, `FloatingImage`, `ShaderProperty` and `IntermediateLayerCipher`. That tells me the runtime's `il2cpp_runtime_invoke` now probably takes the exception slot as `out`. C# does not let a `ref` argument bind to an `out` parameter, so each of these call sites is a compile error. This file has eleven of them. Each of the two nested enumerator types carries its own set of Dispose, MoveNext, two `Current` getters and Reset.

The fix is to pass `out intPtr` at each call and change nothing else. I considered a local helper or overload that takes `ref` and forwards to the `out` version. That would avoid touching each line, but it adds a layer that exists only to keep an old spelling, and it would have to be repeated across many classes. I also considered pinning an older runtime so `ref` still binds. That fights the direction the other files are already taking. `out` is also the honest description here: the native side writes the slot, and the caller never supplies a meaningful input.

There are some edge cases. Because the parameter is `out`, the callee must assign `intPtr` before returning. The `default(IntPtr)` initialiser therefore becomes redundant. I'll leave it in place, since it is harmless and keeps the shape identical to the other wrappers. Removing it would make this file drift from the rest for no gain. The return values stay as they are. The void calls (Dispose, Reset) still discard the result. `MoveNext` still unboxes to bool after the exception check. The `Current` getters and `CaptureScreenshotLegacy` still hold the pointer in `value2` before wrapping it. The static call keeps `IntPtr.Zero` as its target, and its `stackalloc` argument block holding the two callback pointers is untouched.

The ordering matters, and I must not disturb it. `RaiseExceptionIfNecessary` has to stay immediately after each invoke, before anything reads or unboxes `value`. The exception is reported only through that slot, and unboxing a null result from a failed `MoveNext` would fault instead of raising the proper managed exception. All other call sites of `il2cpp_runtime_invoke` across the project need the same edit, and the ones not in hand still need a look. Any that still use `ref` will keep the build broken.

For verification, the main check is that the whole project compiles against the current runtime with no `ref` use left on this call. Beyond that, I want a test that drives one of these enumerators through `MoveNext`, `Current` and `Dispose` and gets normal values back. I also want a test where the native method throws, which should confirm that `RaiseExceptionIfNecessary` still surfaces a managed exception with the `out` slot filled by the runtime.